The hero stat code that adds up equipment bonuses and sorts troop skills refers to enum members that do not line up with the project's current equipment and skill definitions. The stat lookup uses one "main property" enum for every bonus, including leadership, resource rates, dodge, defences and crits. The skill sorting compares an item's effect type against a general skill-type enum. This probably keeps the project from building, and the ids may also be wrong. Each hero attribute should look up the right equipment property id, and each auto, command or passive skill should land in its own list.

The switch on Global.HeroAttribute sets two things for each attribute. stType is the equipment property id to look up. fixType is 0 for a flat bonus and 1 for a rate. Every case today takes stType from Global.EquipMainProperty, using names such as ai_leadershipfix, building_amountfix, getresource_ratefix, attack, hp, dodge, arAttack and arOffset. Other files are being brought onto the current Global definitions at the same time, for example Global.NvnState.None and Global.BattleInfoType.Dodge. So these lowercase members probably no longer match what Global.EquipMainProperty holds. Either they fail to resolve, or they point at ids that mean something else now.

The fix is to split the cases by kind. Only the four core stats stay main properties: hero attack, hero max HP, army attack and army stamina. They become EquipMainProperty.AP, STA, TAP and TSTA. Every other bonus comes from Global.EquipmentExtraProperty, with members named after the HeroAttribute they serve: LeaderShip, MaxSp, BattleResRate, BattleItemRate, ExploreResRate, ExploreItemRate, ArmyDeathRate, the Battle_ dodge, defence and crit entries, and the ArmyFix_ entries through ArmyFix_Offset. I keep every fixType exactly as it is. LeaderShip and MaxSp stay flat (0) even though they are extra properties, and the rates stay 1. Only the source of stType changes.

I considered adding the old lowercase names back into Global.EquipMainProperty as aliases. That would put extra-property ids into the main-property enum and blur a split the data clearly makes. Naming the extra members after the HeroAttribute values also makes each case easy to check by eye. Whether EquipmentExtraProperty already has every member I need still needs a look, ArmyFix_Offset in particular. Any missing member has to be added there with the id the equipment tables use. The case after ArmyFix_Offset, ArmyFix_threshold, also needs checking in the same way.

The second place is where troop skills are read from items. effectType is compared against Global.SkillType.Auto, Command and Passive, and the matching id and level go into m_AutoSkillIdList/LvList, m_CommandSkillIdList/LvList or m_PassiveSkillIdList/LvList. The value being compared is really Tab_Item.EquipEffectType, which NetworkItem.ArmyTroopEquipItem also sends as "type". Its values are 1 (auto), 2 (command) and 3 (passive), in the same order as skill texts 362 to 364. Tying it to a battle skill-type enum risks a silent mismatch if that enum's numbering differs. So I compare against a small enum of its own, ArmyTroopEquipType: AutoSkill = 1, ConmondSkill = 2, PassiveSkill = 3. I keep the odd ConmondSkill spelling consistent wherever it is used. Any effectType outside 1 to 3 still matches none of the three branches and is skipped. Each branch still appends id and level together, so index i stays aligned across each pair of lists.

Other code probably still compares EquipEffectType or the "type" field against Global.SkillType. Those places should move to the same enum, so every check agrees on what 1, 2 and 3 mean. Callers that pass stType on to the equipment lookup need to expect main and extra ids from two different number spaces. How that lookup tells them apart still needs checking, since the switch itself only produces an int.

A test should run through every HeroAttribute covered here. For each one, it should check that stType equals the intended EquipMainProperty or EquipmentExtraProperty value and that fixType is unchanged. For skills, a test should feed items with EquipEffectType 1, 2, 3 and some other value. Types 1, 2 and 3 should each land in their own list, with id and level at the same index. The other value should leave all three lists untouched.